The game-over sound button turns sound off, but pressing it again only saves "SoundEnable" and leaves the sound manager switched off, so the game stays silent. Each press should switch the sound manager's components off or back on to match the saved setting.

Right now gameOverSound flips soundEnable and stores either "SoundDisble" or "SoundEnable" through GameAttribute. Only the disabling branch turns off the SoundManager and AudioSource components on the "SoundManager" object. The enabling branch stores the setting and nothing else, so once sound is off it stays off. I could leave this to the distance-ten logic to turn things back on, but that ties the button to the game's progress. The direct fix is to have the enabling branch switch both components back on, mirroring the disabling branch. The method's summary, which currently says only disabling touches the components, needs the same update.

This affects the existing test. It toggles sound twice before checking that the manager comes on at distance ten. With the fix, the second toggle leaves the components on, which probably hides whatever the test expects at distance nine. So I am moving the two toggles after the distance checks. The test should still confirm the stored strings and that the AudioSource is off after the first press. Checking that both components are on again after the second press is worth considering.